Several private members in the DeltaVMobile view models have misspelled or misleading names. Examples are SetTimeLeftToRespondAysnc ("Aysnc" in place of "Async"), NavigateToWacthListItemPage ("Wacth" in place of "Watch"), and a local called timeOut that actually holds the time since suppression. These names make the code harder to search and read. They should be corrected without changing any behaviour.

In this view model the method that computes the time left to respond is named SetTimeLeftToRespondAysnc. It is referenced in two places. The constructor registers it as a TimeSpanAction that repeats every 5 seconds. The details setup awaits it together with SetTimeInCountDownAsync through Task.WhenAll. Its neighbour already follows the Async suffix convention, so the typo stands out and breaks searches for "Async". I rename the method to SetTimeLeftToRespondAsync. Both call sites must change in the same edit, or the build fails. The method is private, so no other file should depend on the name, though I'll still grep the project to be sure. Nothing else moves. The registration interval stays at 5 seconds, and the ordering comment before Task.WhenAll and the display assignments after it stay exactly as they are.

The same cleanup covers two other view models. NavigateToWacthListItemPage becomes NavigateToWatchListItemPage at both its declaration and its single call. In SetTimeSinceSuppressionAsync the local timeOut becomes timeSinceSuppression, because it holds CalculateTimeSinceSuppression, not a timeout. All of these are pure renames, so no new test is needed. A compile plus the existing tests confirms nothing changed. If a test should pin anything down, it is that the 5-second timed action still updates TimeLeftToRespond.